The eye diagram configuration accepts a setup with no port or channel ticked, as long as the iteration count was the last field fixed. It also accepts one with no iteration count if a channel was the last thing corrected. The dialog should refuse to go ahead unless both at least one channel is selected and an iteration count is entered.

Today `_configurationValuesSet` is written by whichever validation handler ran last. When the channel handlers find a channel, they clear errorProvider1 and set the flag to true. When the iteration-count handlers find a count, they clear errorProvider2 and set it to true. Neither handler looks at the other field. So if someone fills in a count and then unticks every channel, or unticks the channels and then types a count, the flag can end up true while one requirement is unmet. The doc comment even admits the flag only reflects "the most recent event".

The smallest fix is for each success branch to also check the other half. The channel branches become `!IsIterationCountEmpty()`, the count branches become `!IsChannelEmpty()`, and the comment drops the "last evaluated" wording. I could instead recompute the flag in one shared place or turn it into a computed property. That would be tidier, but it touches more code than needed. The error branches probably already set the flag false, though I still need to check that. A test should pick a drive, untick all ports, enter a count, and confirm that OK is refused and the app shows a message box rather than proceeding. That scenario needs support for cleaning up several test devices and giving the sample drive its own serial.